Motion-1 weapon glyphs point the wrong way on screen. Straight up or down looks right, but a shot moving screen-right shows a glyph facing screen-left, and diagonals come out mirrored side to side. The glyph's long axis should follow the shot's on-screen travel direction so it reads correctly.

The slot's base rotation is LookRotation(-camera.transform.forward, camera.transform.up). Its local +Z faces back at the camera, so its local X comes out as screen-left, not screen-right. The tilt takes the screen-space angle from Atan2(screenSlope.y, screenSlope.x) and subtracts 90, then rolls about Vector3.forward. That assumes local X is screen-right. With the axis flipped, the roll goes the wrong way. For rightward travel the tilt is -90, which turns the mesh's +Y toward local +X, and that is screen-left. Straight vertical travel happens to come out right, which is probably why this went unnoticed.

I could flip the base rotation's handedness instead, but that would change every glyph, not just motion 1. The smaller fix is to mirror the angle: tilt = 90 - angle. Up then gives 0, right gives 90, and left gives -90. I'll update the comment to explain the mirroring. A test should pin down that +Y, projected to screen, lines up with travel that is right, left, up and diagonal. It should also check that the no-camera path still uses the identity rotation with no tilt.